The profile save and load code is cluttered with single-use local variables. Each field is copied into a temporary int and then added to the result dictionary or assigned back to a member. This makes the serialization routine longer and harder to scan than it needs to be. I'd like it tidied so each field reads in one line. The saved data and the loaded values must not change.

In the method that builds the save dictionary, "Level", "XP", "ScoreLevel", "HealthLevel" and "TrickTimeLevel" each go through a local int first. That local is copied from m_currentLevel, m_currentXP, m_currentScoreLevel, m_currentEnergyLevel or m_currentTrickTimeLevel. The neighbouring "Coin" and "Diamond" entries already pass their members directly. So the locals add nothing except inconsistency. The load path for "XP" does the same thing in reverse: it converts into a local xp and then assigns it to m_currentXP. I'll pass the members straight into result.Add and assign the Convert.ToInt32 result directly.

The one thing to check is that behaviour really is identical. The dictionary holds object, so each value is boxed either way. That only stays the same if these members are already int. If any of them is a different numeric type, or a property with side effects, dropping the int local would change the boxed type or the call pattern. I still need to confirm the declarations before relying on this. The key names stay exactly as they are, "HealthLevel" included even though it maps to the energy level, so existing saves keep loading. A round-trip test should pin this down: save a profile with non-default values, load it back, and check that every field matches and that each value in the dictionary is a boxed int.